The editor's undo toolbar button removes a link instead of undoing the last edit. Separately, editing in the code pane makes the view-to-code and code-to-view syncing fire repeatedly and increasingly often the longer the editor is used. A focused code editor also never resyncs when it should. Undo should undo, and each edit should produce exactly one sync.

EU_Click calls htmlEditor1.Exec(HtmlAction.unlink), which is simply the wrong action for the undo button. It should pass HtmlAction.undo. The sync problem is in how the timers are armed. Each time the code that starts UpdateCodes or UpdateViews runs, it attaches UpdateCodes_Tick or UpdateViews_Tick again with +=. The existing comment even admits a handler is added on every run. The Tick method stops the timer after its first tick, but every handler attached so far still fires on that tick, so the number of syncs per edit keeps growing.

I could attach the handlers once in the constructor. For now, though, I'll remove the handler with -= right before adding it. That keeps exactly one subscription and leaves the rest of the arming logic alone. The comment needs updating to match. There is also an empty branch guarded by editor.Focused && !html_editor that should call xReSync(html_editor). It probably needs a look to check it doesn't recurse through the timers. A test should confirm that after several edits each timer start triggers one tick handler call, and that undo reverses the last change.